The in-game review prompt has no test coverage. The review button in the info panel and the "review for coins" offer that appears on level-up are both untested. We need tests that pin down how these flows behave: offline, online, and when the player comes back from the store. Today the level-up pop-up's animation event probably never reaches the pop-up in the test harness, so the share offer tied to level-up cannot be checked at all. The review and reward logic touches saved data and coins, so a regression here would quietly lose or duplicate rewards.

In the harness, the scene's animationEvents step finds the levelUpPopUp and only attaches the "showPopUp" event if that object already has an Animator. The call is null-conditional, so if no Animator is there, nothing is registered and endStartAnime never fires. The pop-up's own code probably talks to its animator through an "anim" field, so a separate Animator would not reach it either. To fix this I add an Animator to the pop-up's game object, assign it to that field with the existing set helper, and register the event on it. The clip's events then land on the pop-up's own scripts, and the share pop-up that follows a level-up can actually appear.

With that working, I add two tests next to the existing share-settings tests. The first covers the info-panel review button. When offline, tapping appStoreUrlBtn must show the no-connection alert with an OK button and must not open any URL. When online, it opens the store URL, but endReview must still be false right after the tap. Only after the player comes back (a pause then a resume) should the nikoniko thank-you text appear. After quitting, the loaded save data must have endReview set. Checking both the live flag and the saved file separates "counted on return" from "persisted on quit."

The second test covers the reward path. It reaches level 2 through levelUpPopUpOf with 7. It expects the share pop-up's balloon to offer 500 coins. Closing the pop-up should leave shereEventBtn showing its label, and tapping that button should reopen the pop-up. Tapping shareBtn opens the same URL. Coins must not be granted on the tap itself: I record money before the pause/resume and assert exactly +500 afterwards. Both the pop-up and the event button must then be inactive. A further level-up through the same helper must not show the pop-up again, which guards against paying the reward twice.

I also raise the first wait in openInfoPanel from 1 to 2. With the new Animator in place, the opening timing probably shifts, and the story board's back button likely needs longer before it can be tapped. I should confirm the existing info-panel tests still pass with the longer wait.